The folder-scanning code that pairs front and rear recordings is hard to follow. The public helper that rebuilds a rear file's path is named as if it adds an "R" suffix, but it actually restores the "R_" prefix, so readers misread the RearOnly branches. Local names such as s, cc, OneFFile, KK, A0 and inosent_calback say nothing about their contents, and a few temporaries are assigned and then returned or never read. I want the names to match what the code does and the dead temporaries gone, with listing, pairing and playback behaving exactly as they do today.

The pairing routine takes the rear list SectionR and turns each entry into a marker: it appends "R" to the file name and swaps the leading character for "F", so "R_x.mp4" becomes "F_x.mp4R". It then combines that with the rear file's directory and adds it to SectionF. After the ordinal sort the marker sits right after its front file, and the loop walks SectionF, emitting Booth, FrontOnly or RearOnly entries. For the RearOnly cases it calls FullUrlAddRSurfix and then FullUrlWithoutR to get back to ".../R_x.mp4". The variable holding the VideoType is s, the marker name is cc and the marker path is OneFFile.

The real problem is the helper's name. "AddRSurfix" suggests it appends an R, yet the comment beside its call says it rebuilds the "R_" name, and it only acts when FileName starts with "F". Trimming the trailing "R" is FullUrlWithoutR's job, not this helper's. Anyone reading the RearOnly branches has to keep that mismatch in mind. I'll rename it so the name says it produces the R-prefixed path, and give s, cc and OneFFile names that say they are the video type, the marker name and the marker path. The same applies to KK in the digit scan, which holds one character of FSub, and to A0 in the three loops that build the Always, Impact and Manual time lists, which is just the current entry.

I could leave the helper's name alone and add a comment, but the name appears at every RearOnly call site, so a comment in one place wouldn't help the others. Changing the steps inside the pairing would be worse. The ordering trick, where the ordinal sort puts "F_x.mp4" directly before "F_x.mp4R", is fragile, and this work must not touch its logic. Only names change there.

The cleanup also removes temporaries that do nothing. CompareTo stores the comparison in res and then returns it, so it can return directly. In the state lookup, aName is computed and never read. In the event pump, inosent_calback exists only to be passed to BeginInvoke, so the callback can be built inline. None of these change what runs. The priority stays Background, the frame is still pushed, and the % 5 throttle on TotalLoopCount stays as it is.

FullUrlAddRSurfix is public static on PathItem, so every caller has to move to the new name in the same build. I still need to search the whole project for other references, and none can remain. Renaming foreach variables and locals has no effect outside their scope. The text substrings at 17, 25, 27 and 29, the trimming of ".E" and ".M", and the DateTime.Parse call keep their arguments unchanged. Only the receiver name differs.

Tests should show that behaviour is unchanged. For a folder holding a matched F/R pair, a front-only file and a rear-only file, the output should be Booth, FrontOnly and RearOnly entries with the same FullFilePath values as before. That includes a rear-only file last in the list, which takes a separate path that ends the loop, and adjacent FrontOnly and RearOnly entries that increase TotalFileCount by two. The RearOnly path must come back as ".../R_x.mp4". The time lists should still show the HH:mm:ss text, the FileName should still be "dateStamp_timeStamp", and the DateTick values should be the same.